The network message base class in engine.network leans on dynamic conversions that misbehave at runtime. RegisterMessage checks for an existing id by treating the looked-up Type as a boolean. The object-array size, read and write helpers pull fixedSize and binarySize by indexing a Type as a dynamic and assign array lengths with no explicit conversion. These paths are used whenever message arrays are serialized. They should register ids reliably, read a message type's static size metadata correctly, and size, read and write arrays without conversion errors.

RegisterMessage currently does `if (s_idMap[id])` on a Type value. Under C# dynamic binding, truthiness of a Type is not a defined conversion, so the duplicate check probably throws or misfires instead of comparing against null. I'll make it an explicit null check so that a first registration stores the type and a second logs the "attempt to register duplicate message id" error.

The array helpers read per-type metadata with `((dynamic)type)["fixedSize"]`. A System.Type has no indexer, so this goes to a runtime binder that probably cannot resolve it. The values I want are static members on the message class that the Type describes, so I'll go through PlayScript.Dynamic.GetMember(type, ...) and cast the results to bool and int. I'd like to confirm that GetMember resolves static members when given a Type. Otherwise every generated message class needs checking. I'm keeping the existing semantics as they are: the tighter size check in Read_object_array still runs only when binarySize is greater than zero.

The other problem is lengths. `array.length` on an untyped dynamic vector probably comes back as uint. Binding it straight to an int local is an implicit narrowing that dynamic rejects, so I cast to int. Going the other way, `values.length = n` needs a uint, so I cast n. Write_object_array needs the same length cast. A test should register the same id twice and expect one error and an unchanged map. It should also round-trip fixed-size and variable-size message arrays, checking that GetSize_object_array matches the bytes written and that the array read back has the original length.